The SubMission and DailyGift popup prefabs are built as bare placeholders carrying only their panel component, unlike popups that get the full popup setup. Flows that open them, such as a bottle catch offering a sub-mission or the daily gift, should work and be testable.

Right now the "Popup2/SubMission" and "DailyGift" entries build their prefab with just Placeholders.Prefab and the panel type. That gives the panel script, but not whatever structure the existing Popup helper adds around it. When game code opens these as popups, it probably expects that structure. The new test, where a treasure chest pays out and a bottle offers a sub-mission, has to get through the sub-mission popup, and that cannot work against a bare panel. Wrapping both builds in Popup reuses the helper this file already has, which is better than building the missing parts by hand for each panel.

The neighbouring entries (QuestClear, EXmission, SubMissionClear, Present) stay as bare placeholders for now. Whether any of them needs the same treatment still needs a look. The sub-mission path also depends on other scene setup: MissionManager needs missionDataList entries, RewardControl has to sit on the scene root, and the result panels need Keep and OK buttons. The test should pin down that a bottle catch brings up the sub-mission offer and that the flow returns cleanly.